The updater aborts without leaving a failed result behind when something goes wrong after the program files are replaced. This happens on a blank current version, on a database structure mismatch after the scripts run, or on an exception. In those cases the service also stays stopped. Callers that read the result file cannot tell that the upgrade failed, and the system is left down.

Right now the blank CurrentVersion branch only calls setMsg and then returns EnumErrorType.UpdateDbErr. The branch where DBUpdate.CheckUpdateResult against the DbInitScript folder fails only logs "升级数据库脚本失败,数据结构不一致" and returns. The outer catch logs the exception, passes the message to msgCallback, and returns SetupErr. None of these paths writes a result, and none of them restarts the Jalvi Tix service. A caller therefore sees no result=1, and the service probably stays stopped after a half-finished upgrade. I'm adding a WriteResult(null, arg, 1, message) call and CommHelper.StartJalviTixService() to each of these exits. The catch should use inputArgs and ex.Message. I'm keeping each exit explicit rather than moving the cleanup into a finally block, because the success path probably handles its own result and restart. I still need to check that a second WriteResult on an earlier-failed path doesn't overwrite a more specific message, and whether StartJalviTixService can throw inside the catch.

The tests should cover both failures that happen after the files are replaced. One is a DbInitScript table that the upgrade scripts never create, which triggers the mismatch. The other is IsUpdateDB=false, where writing the version fails because sys_key_value_setting is missing. In both cases the test should assert a non-Success return and result equal to 1.